Saving a level fails when its name has a space or starts with a digit, for example "old castle" or "2 trial". The save throws because the name is written as the XML root element name. Levels with such names should save, reload by name and play-test like any other level.

SaveLevel writes the level in two places, once through a string writer and once straight to a path. Both call writer.WriteStartElement(level.levelName), so the level name becomes the root element's name. XML names cannot contain spaces or begin with a digit, so XmlWriter throws on these names, and the existing comment already warns about that. LoadLevel never reads the root name, so it only has to be valid XML and does not have to round-trip. I could change the root to a fixed tag and move the name into an attribute. That would change the format, and old files would probably still need a check. Wrapping the name in XmlConvert.EncodeLocalName keeps the current structure, and names that are already valid come out unchanged.

Both call sites need the same wrapping, and the comment needs rewording. Tests should save and reload "old castle", checking that the file is "OLD CASTLE.xml" and that the name comes back as "OLD CASTLE". They should also play-test "2 trial" and check that the planet name shows "2 TRIAL".